Publishing an ad does not respect package quotas. A vendor or sub-user with several approved packages has one ad charged against every package at once. A package with no ads left can still be charged, so its counter goes below zero. A user whose packages are all used up can still post the create form directly and get an ad plus an admin notification. Each published ad should use exactly one package that still has room. When none has room, nothing is stored, nobody is notified, and the user sees "You cannot upload more ads".

In the create action, both the sub-user branch (packages looked up by user.CreatedBy) and the vendor branch (by user.Id) loop over every approved VendorPackages row. The loop has no exit. Each pass decrements AdLeft, marks the row modified, adds the ad and calls SaveChanges. So one ad is charged to every approved package. The sub-user branch never checks AdLeft at all. The vendor branch guards with AdLeft >= 0, which still lets a package at zero drop to -1. After the loop, the notification code runs whether or not anything was charged. That is why an exhausted user who posts directly still produces a notification.

I want the loop to stop at the first usable package. I'll track a published flag and break once the ad is saved. In the sub-user branch I skip packages with AdLeft <= 0. In the vendor branch I tighten the check to AdLeft > 0. The existing else path keeps its own condition, and I only make it set the flag and break too. If the flag is still false after the loop, I set TempData["cannotUpload"] and redirect to Index before any notification is built. That reuses the message the GET guard already shows, so I don't need a new message. I'd rather stop early than pre-filter with a query, because the else path has its own rules that I'd need to look at again.

Tests should pin down four things. With two packages at 2, one publish stores one ad and leaves one package at 1 and the other at 2. A direct post with exhausted packages stores no ad and sends no notification. A package at 0 never goes negative. A second post after using the last slot doesn't add another ad against that invoice.